Every test class repeats the same steps to sign in on the login page and to open an entry of the shell's flyout, each with its own private helper. I want one shared way for tests to do both, so tests read shortly and stay consistent.

Right now each test class carries its own copy of the flow. AccountTests, CatalogueTests and the sign-in tests each type Username and Password and tap "Sign In", with small differences in signature. Several classes also open the flyout by calling Screen.Menu() and then Screen.Tap(Screen.Find(entry)). Their comments warn against Harness.Tap because its message renders the page over the open menu. I'd rather put both steps on Harness: SignIn with the seeded Email and Password as defaults, returning the harness for chaining, and Menu(entry).

The risk is Menu. If it goes through the harness's own Tap, I probably need to confirm that Tap no longer renders the page before it taps, otherwise the menu closes first. I still need to look at how that message is built. Once that holds, the per-class helpers shrink to one-liners or disappear. Existing tests such as ContactUs, About and SignOut, which open "About" and "Sign Out" from the flyout, then pin down that the shared Menu really reaches the entry.